The star map trade window takes each module's Buy and Sell price from a price field on the module itself. Module pricing is meant to come from the factory/trade data now. The two sources can drift apart, and then the trade rows show and charge the wrong amount. Both trade lists should read their price from the factory-side cost, so traded prices stay consistent.

In `StarMapGui`, the buy list and the sell list both walk `tempTrades`. They skip entries whose Transform has been destroyed. For the rest, they compute `price` by getting the `ModuleBase` component and casting `ModuleBasePrize` to int. That per-module field is the old home of the price. I want the price read from the `FactoryInfo` component's `BaseBuyCost` in both places, so the GUI agrees with the factory data. The int cast stays, so fractional costs are still cut down to whole numbers. I'm dropping the comment that explains this with a 99.9 example.

One risk: the destroyed-object check does not protect against a traded Transform that lacks `FactoryInfo`. In that case `GetComponent` returns null and reading `BaseBuyCost` would throw, so I still need to check that every tradeable module prefab carries that component. The sell row also uses the buy cost, the same as it does today; I'm not adding a separate sell price here. Field renames are happening alongside, such as `SolarFleet.speed` becoming `FleetSpeed` in the save manager, so other callers of `ModuleBasePrize` probably need a look. A test should confirm that both the buy and sell rows show the truncated `BaseBuyCost`.